Code across the game logic reaches the camera, UI frame manager, resource loader and data systems through many different, inconsistent entry points on App, and some of them no longer build against the current App. The avatar top-menu component should reach the active game's scene camera and the shared resource loader through the current App accessors, matching the other game logic that is moving to them.

Right now this component projects the avatar's world position to the screen through App.Instance.GameManager.MainCameraController.mainCamera. That happens twice: once when placing the menu, after optionally raising the point by the renderer's bounds height, and once in OnEnableInternal for the node position. It also loads the "TopMenuUI" prefab through App.ResLoader. The neighbouring building, game-state and remote-building code is being pointed at App.CurGame.LogicSceneMgr.GameCamera.camera for projection and at App.Resource.LoadRes for prefabs. So the fix is to use those same accessors here, not to add a local helper or a cached camera reference. A cached reference could go stale if the current game or scene changes.

The screen-space handling stays the same. In the placement path, z is still zeroed so the point lands on the UI camera's plane. The menu still starts inactive after instantiation. I should confirm that GameCamera.camera is the same camera as the old mainCamera, or the menu will be placed off target. A test should check that the menu lands over the avatar both with and without the renderer height offset, and that "TopMenuUI" still loads and stays hidden until the component is enabled.